The alignment command accepts its one parameter under either "Tool.Alignment" or "FoundTool.Alignment", but it does not reliably tell which name the caller used. It should work out the name from the parameter actually sent, so currentTool is true only for "Tool.Alignment".

The constructor passes both sheet names to ParameterUtility.ExtractNamedParameters and then takes the prefix from the property names of reqParameters. It cuts the first name at its first '.' and sets currentTool when the prefix is "Tool". The trouble is that reqParameters is probably arranged by the requested names, or filled according to the flags passed, and not by what arrived. So its first entry need not be the parameter the caller sent, and a "FoundTool.Alignment" call can come out with the wrong prefix or fail. The six values are already read straight from the first element of parameters, so the prefix should come from the same place.

I will call GetPropertyNames on parameters rather than on reqParameters. I will leave the extraction call alone, since other code may still use its results or its checks; that needs a look. Tests should send each name on its own and confirm that currentTool is true for "Tool.Alignment" and false for "FoundTool.Alignment". They should also check that the values parse the same in both cases.